Re-importing a model product with multi-variant mode on should leave its existing variants alone. Today the nexo product writer may not do that. When the same model is sent a second time with DodajAktualizuj, each property of a variant should still carry only its own feature value, for example "Czerwony" under colour and "Duzy" under size, with nothing extra added. The variant's name should also stay as it was after the first import instead of being extended again. Repeated imports are routine, so a variant must not drift or pick up duplicate features.

The only change is a test, so the main job is to pin down the behaviour I expect from the nexo writer (Fabryka.GetProdukt(2)) when a model product comes in a second time. The model has two variants, each with two features (Cecha/Wartosc and Cecha2/Wartosc2). With MultiWarianty on, the first import builds variants such as KUB-M-R, and their names are probably built from the base name plus the feature values. The risk on a second import is that the name-building and feature-assigning steps run again on an existing Asortyment. That could add the features to the name a second time. It could also append feature values to every property, so one property would end up holding both colour and size values.

The test builds a fresh Produkt from a local factory function, Model(), for each import so that no state from the first call leaks into the second. After the first import it saves the variant's name. After the second import it checks two things: the name is unchanged, and the WlasciwosciAsortymentu, ordered by LP, each hold exactly one CechyAsortymentu, whose names are "Czerwony" and then "Duzy". Using Single() is deliberate, because it fails if a property has picked up an extra feature. The database is a separate instance named "nexo_modele", so it is isolated from the other tests, and it is seeded with the VAT rate 23 and the PLN currency that the writer probably needs.

I check only the first variant. The second variant follows the same code path, so if the writer code needs fixing, that fix should cover both. Whether the writer already behaves correctly still needs a look. If this test fails, the fix belongs in the writer's variant update path.